The host program that stands in for Unity is too fragile and cannot reach several paths in the game scripts. A command whose handler throws brings the whole host down, though Unity would only log the exception and go on. "type" on an object that does not exist crashes instead of reporting it. "click" only reaches public methods, so non-public handlers such as the login screen's quit and back handlers can never be driven. There is also no way to send the scripts an application pause or resume. I want all of these paths to be scriptable and the host to stay alive.

Right now the main loop takes a line from the queue and calls Command on it without any guard. Any exception in a command escapes the loop and ends the host. That includes exceptions thrown by a script method called through reflection, a bad float in "wait", and a missing index in the words array. Unity does not behave this way. A failing button handler is logged and the next frame still runs. So I'll wrap the Command call in a try/catch and write the exception to stderr with an "[Exception]" prefix. Calls made through MethodInfo.Invoke arrive as TargetInvocationException. When that wrapper has an InnerException I'll print the inner one, because that is what a script author needs to see. UnityHost.Frame stays outside the try, so frames keep running after a failure.

"type" calls Find(w[1]) and then GetComponent on the result. A missing name currently causes a null dereference. I'll check Find first and print "? no NAME", in the same style as the host's other "? " replies. With that check in place, a bad name in a test script is reported plainly and not as an exception.

Click falls back to scanning the scripts' MonoBehaviours for a parameterless method with the given name. The binding flags are Public and Instance. Unity's NGUI event delegates can target private methods, and LoginControl's CallQuit and CallBack are probably among them. The scene builder is going to attach Nut components to sQuit and sBack that call Program.Click("CallQuit") and Program.Click("CallBack"). For that to work, Click has to add NonPublic. The alternative, invoking those handlers directly from the scene code, would be a special case. Widening the lookup goes beyond what the header comment promises, and I'll update that comment and the summary too. The active-in-hierarchy check stays as it is.

I'll add a "pause 1 / pause 0" command that calls UnityHost.Pause with a bool. That method lives elsewhere and needs to dispatch OnApplicationPause to the scripts. A test should check four things: clicking a private handler fires it, a throwing handler prints the inner exception and the next command still runs, "type" on a missing object prints the "? no" line, and pause reaches OnApplicationPause.